Importing an operator file saved with Windows line endings does not work properly: each line still carries its carriage return into the converted data, so a normal editor file does not come through cleanly. When an import does fail, for example on a header shorter than expected or on a row with too few fields, the user gets no message, or the error is simply not handled. Operator files with Windows line ends should import correctly, and import failures should be reported to the user instead of being swallowed or left unhandled.

The operator import reads the whole file and splits it using SplitString, which is "\n" today. Because that string becomes a character array for Split, only line feeds separate lines. A file written on Windows therefore leaves a trailing '\r' on every line: on the header, and on the last field of each data row, which ends up in Roles and then in the output line that puts i, Name, OperatorCode, Passwd, Roles and CardCode together. Using "\r\n" as the split characters makes Split cut on either character, and because RemoveEmptyEntries is set, the empty piece between '\r' and '\n' is discarded. Files that use only '\n' keep working, and blank lines are dropped as before.

Two failure paths are silent or unhandled. The header comparison uses Substring with headerMinLength, so a first line shorter than that throws. The outer catch turns that into false and keeps the text in tekst, but never shows it. I will show a MessageBox there with the localized "Problem podczas importu" text and the exception message, then still return false. Separately, a data row with fewer than five fields throws IndexOutOfRangeException, and ImportWpw does not catch it. I would rather not change ImportWpw's row loop, so I will catch that exception in simpleButton2_Click, which is the button that starts the import, and show the same kind of message. The comments that describe both paths need to change to match.

The test should write an operator file with a Windows header and a row such as "Jan;123;pw;7;1", each ending in "\r\n". It should run the import through simpleButton2 and check two things: the operators grid shows "Jan", and the last message is "Import OK". That covers the line-ending fix from start to finish.